The report line for each ТРЛ bus section no longer compiles. It passes the one-decimal loading format to App.Num under an argument name that App.Num probably no longer accepts. The report should build again and still show loading as one decimal with a percent sign.

For each entry in trl, the report appends a line with the section number, the bus kVA, the loading and the bus problems. When LoadingPercent has a value, the loading is formatted with App.Num(lp, fmt: "0.0") and followed by "%". Otherwise it shows "—". The call names its argument fmt, and App.Num's optional format parameter is probably called format now, so this call site no longer binds. App.Num's current signature still needs a look to confirm the name.

I only want to rename the argument to format: and keep "0.0". A positional argument would avoid the name, but App.Num may have other optional parameters before the format, so a positional string could bind to the wrong one. The named form is the safer choice. Other callers that still name the argument fmt need the same fix. A test should check that a loading such as 12.34 shows as one decimal in the plug-in's number format, and that a missing value still shows "—".